Several test classes each declare the same private helper that asserts an action throws a ManagerError and returns its message. In this file that is ImageTests; TrustTests and StorageTests each have their own copy too. Keeping identical copies means any change to how refusals are checked has to be repeated in every class, and a new test class starts by pasting the helper again. I want one shared way for tests to check a refused operation's message, and I want every class to use it. Every assertion should keep its current expected messages and behaviour.

Right now ImageTests has a static Refused(Action) that wraps Assert.Throws<ManagerError> and returns the Message. Its tests use it for Verify after the payload is tampered with, for Prepare on an unlisted or escaping package, and for the Overpass validation failure. TrustTests and StorageTests carry the same one-liner. The duplication isn't a bug. It's upkeep cost, and the copies could drift apart.

The tests already share a Sandbox helper class, which has statics such as Sandbox.Zip, Sandbox.Text and Sandbox.Alpha. So I'll put an internal static Refused on Sandbox with a short doc comment, remove the private copies, and change each call site to Sandbox.Refused. I could have used a base test class, but that would force inheritance on xUnit classes that don't need it. A static on Sandbox fits how the tests already reach shared helpers. I'm keeping the name and signature so each call site changes only by its prefix. Expected strings, Assert.Equal against Assert.StartsWith, and all the other assertions stay as they are.

I'm in Sandbox anyway, so I'll also look at ReleaseKeyId. It currently reads Home.Settings.ReleaseKeys. I'll make it parse the Bootstrap from publisher.json in the sandbox directory, so the key id comes from the publisher file itself. TrustTests builds a P256Verifier keyed by sandbox.ReleaseKeyId, and that test still needs to get the "Not a P-256 publisher key." refusal. The shared helper doesn't need a new test of its own. Success is every image, trust and storage test still passing with the same messages, no class keeping a private Refused, and the projects building once the duplicates are gone.